On this MultiRow-based form, working with the grid gets worse the longer the form stays open. Every time a cell editor is shown, another handler is attached to the editor's focus-loss event. Editors are reused, so these handlers pile up and run many times. In the combo-box cell value handling, the code throws a NullReferenceException when the grid's current editing control is not a combo box or is null. After a rebind, the form resumes layout on itself instead of on the grid it suspended, so the grid's layout is left suspended. Remembering the IME mode should keep working as it does now.

Right now the editing-control-showing handler forces the editor's IME mode to this.imeMode, or On, whenever the editor's mode is Off. It then subscribes an anonymous lambda to e.Control.LostFocus that saves the editor's IME mode into this.imeMode, skipping Off and Disable. An unstored lambda can't be unsubscribed. MultiRow probably reuses its editing controls, so each time a cell enters edit mode another copy of the lambda is attached. The lambda also captures the event args, which keeps them alive. I'll move the logic into a named instance method, EditingControl_LostFocus, that reads the control from sender. Before adding it, I unsubscribe it. Doing -= then += is harmless on the first subscription and leaves exactly one handler on later ones. Handling the event once per editor, or a flag per control, would also work, but remove-then-add is the smallest correct fix. The sender cast needs a null check, and the Off/Disable filter stays as it is.

In the two value-parsing branches, selectedCode is read by casting MultiRow.EditingControl with `as` to GcComboBoxEditingControl and then reading SelectedValue directly. If the editing control isn't that type, or is null because editing already ended, this throws. Adding ?. makes selectedCode null in that case. The existing null check then falls through to the code that follows, which is probably the same fallback used when nothing is selected. I should confirm that fallback handles inputVal on its own.

The three rebind methods call this.ResumeLayout() at the end. I suspect the earlier suspend is on this.MultiRow, so the grid's suspend is never balanced and the form's layout counter gets an extra resume. I still need to check the SuspendLayout calls in each method, and any early-return paths, to be sure the calls pair up. The last method in the group, per its summary, rebinds and restyles without suspending layout, so it needs no change.

For tests, I'd open and close editors many times, then check that the IME-mode assignment runs once per focus loss and that the mode still carries over between editors. I'd also run the combo-box value handling with a non-combo or null editing control and expect no exception. Finally, after each rebind path, the grid should lay out and repaint normally.